When a unit is thrown by a blast and the player pauses mid-flight, the unit does not hold still while the game is paused. A thrown unit should freeze in the air during the pause, then continue its arc on resume, land, and walk its navmesh again.

BombUnitMove moves the thrown unit itself every frame, using its own vertical and horizontal velocities (beginVectory_y, Vectory_x). When the flight ends it removes itself and turns the unit's navMeshAgent back on. My guess is that its per-frame step does not depend on anything that PauseManager stops, such as a fixed step or a time source that keeps running during a pause, so the arc goes on. I need to check how PauseManager.Pause halts the game. The tutorial test expects Time.timeScale to be 0 during a pause, so scaling the motion by scaled time is probably enough. An explicit pause check in the component is the other option.

The landing path must still run after resume. That means the component destroys itself, the agent is re-enabled, and the unit ends up further along x. The test should spawn a rifleman, disable the unit and its agent, and add the component with an upward and sideways push. It then flies the unit briefly and pauses for 0.5 seconds. The position must stay exactly the same during the pause. After unpausing, the component must be gone within a bounded time, the agent must be enabled, and x must have increased.